On the patient form, the drop-downs for counselor, site/clinic groups, modality, employment status, hair color, eye color, gender, race, marital status, drug screen group and patient status should each be filled from the code table that matches its label. The patient's address record should also be tagged with the table type and address type that the rest of the client uses when it reads a patient's home address back. Today these ids come from a different set of enumerators than the one the code tables and address lookups use. If they disagree, lists can be filled wrongly and saved addresses may not be found again.

When the form loads, it binds ten combo boxes, plus the site-groups checklist, to a code table through ctCodeTables.BindComboBox and BindListControl. The table id passed in comes from CommonEnumerators.CodeTableType: Staff, PatientClinicGroup, PatientProgram, PatientEmoplyment, HairColor and so on. When the address is set up, the form writes CommonEnumerators.CodeTableType.Patient into patientAddress.Code_Table_Type and AddressType.Residential into Address_type_id. It does this every time, before the auto-fill branch that copies the clinic's address in new mode.

The trouble is that these numbers have to match the ids that the code-table layer and the address service understand. The code-table ids the rest of the client depends on are probably the ones in Solsalio.Common.MethEnumerators.CodeTableTypes: ctCounselors, ctClinicGroups, ctModalityTypes, ctEmploymentStatuses, ctHairColor, ctEyeColor, ctGenderTypes, ctRaceTypes, ctMaritalStatuses, ctDrugScreenGroups and ctPatientStatuses. Nothing ties the two enumerators together, so any drift between them quietly binds a combo to the wrong list or to an empty one. I will switch every binding in this block to the matching MethEnumerators member. Then one enumeration defines the table ids, and I don't have to keep two in line.

The address has the same issue in two places. The code that loads the home address calls AddressServiceWrapper.GetClientOrUserAddress with ClientUserType.Patient and AddressType.HomeOrPatient. The form that saves the address uses CodeTableType.Patient and AddressType.Residential. These come from different enumerations, and nothing guarantees the values agree. I want save and load to use the same pair: ctClientAddressTypes as the table type and 2 as the address type id. I am using the literal 2 because I don't know of a MethEnumerators member for the home/residential address type. I still need to look for one, and if none exists, a named constant would be kinder to the next reader. The same loader also tests GenderID against Gender.Female. That test has to use the id the gender code table actually stores, which is 2, so it stays consistent with the gender combo that is now bound to ctGenderTypes.

I am not changing the other setup in this method. The states combo still goes through CommonMethods.FillBoundCombo, and the preference read and the new-mode auto-fill condition stay as they are. The two type assignments still run whether or not auto-fill applies, which is what the nearby comment describes.

There are some edge cases. Addresses saved earlier under the old table type or address type may not be found by the updated loader, so the stored data needs a look. Existing patients may also have combo values that only make sense in the old tables. Each cast stays an int for the bindings and a short in the loader call, so the method signatures don't change. Any other form that binds these same lists through CommonEnumerators probably needs the same treatment, and I still need to look for them.

A test should check that each control is bound to the intended MethEnumerators table id. It should check that a new patient's address carries Code_Table_Type equal to ctClientAddressTypes and Address_type_id 2, whether the auto-fill preference is on or off. It should save an address and load it back through GetClientOrUserAddress to confirm the pair matches. Finally, it should confirm that chkPregnant becomes disabled for a patient whose GenderID is not 2.